On Linux, an archive's pages can come up in the wrong order. The file lookup used for a folder returns files in whatever order the file system gives them. Windows lists them by name. Pages should appear in name order on every platform, as they do on Windows.

Right now GetFileInfo hands back whatever DirectoryInfo.GetFiles returns, for either SearchOption. On Windows that is usually name order, but on Linux the order is unspecified. Archive pages are shown in the order this method returns, so on Linux they can come up shuffled. The fix belongs here, where the list is built, rather than in each caller. Callers probably assume the result is already ordered, and they would each need checking to fix it elsewhere.

I'll sort the array in place and compare on FullName, not Name. With includeSubFolders set, files from different subfolders then group by path, and same-named files in different folders keep a defined order. I'll use OrdinalIgnoreCase so case does not split names apart as it would on a case-sensitive file system. This gives an ordinal order, not Explorer's natural numeric order, so "10" sorts before "2". A test should check that a folder created in scrambled order comes back sorted case-insensitively, including across subfolders.